The unpacking code in ChildUnpacker is hard to read. Its temporary collections are called list and l, which say nothing about what they hold. In DoRight, the lambda inside the object search uses a parameter named obj, which is the same name as the component's obj field used elsewhere in the class. I want clearer names so that future edits to this editor tool don't misread which object is meant. Behaviour must stay exactly the same.

Unpack copies the children of obj into a list before iterating, because reparenting while enumerating a Transform changes the collection. For each child whose name contains removeParentsWithThisName, it copies that child's own children into a second list, reparents them to obj, and then destroys the parent with DestroyImmediate. DoRight uses Resources.FindObjectsOfTypeAll to find GameObjects whose name contains righterName and snapshots each one's children the same way. The names list, l, and a lambda parameter obj that sits beside the obj field make it easy to confuse the levels. The lambda's obj could be mistaken for the field or lead someone to edit the wrong reference.

I'll rename the first-level snapshots to children and the nested one to grandChildren, and change the Where parameter to x to match the Select that follows it. I'm keeping the copy-then-iterate pattern as it is and not folding it into a helper or LINQ ToList. That keeps this a pure rename with no change to enumeration order or timing. Since every reference sits inside these method bodies, nothing outside the class should need to change. A test only has to confirm the same result: matching parents are removed, their children end up under obj, and DoRight still finds the same objects.